The six-digit yyMMdd date in SWIFT Category 2 message fields reads and writes differently depending on the machine's culture. Under a non-Gregorian culture, or one with a different two-digit-year window, dates come out wrong or fail to parse. They should be handled the same way on every machine, using the Gregorian calendar.

The date property's getter pulls a substring of at most maxLength characters starting at beginIndex. It then parses that text with DateTime.TryParseExact using "yyMMdd" and CultureInfo.CurrentCulture. The setter formats the value with string.Format("{0:yyMMdd}") and passes no provider, so it also uses the current culture. Both directions therefore depend on the current culture's calendar. On a thread whose culture uses, say, a Thai Buddhist or Hijri calendar, the setter writes a year in that calendar. The two-digit-year window also follows that calendar's TwoDigitYearMax. SWIFT fields expect Gregorian dates.

I'm pinning both the parse and the format to CultureInfo.InvariantCulture so the round trip stays symmetric. Fixing only one side would still break the read-back. I'm updating the getter's comment to match. A test should set CurrentCulture to a non-Gregorian culture such as th-TH, set a known date, and check that the field text is the Gregorian yyMMdd. It should then read the field back and get the same date.